The pickup class does not compile. Several methods are marked `override` even though the base type apparently has nothing virtual to override. The life-control callback is treated as a plain delegate: it is assigned a method group such as `audioPool.KillObject` and invoked like a function. The callback field is probably a callable interface, not a delegate. Pickups need to build again and keep their behaviour. Collected pickups should still return themselves, their sound and their floating "+points" label to the right pools, or be destroyed when unpooled.

Right now `PickableElement` declares `SetPointAndScale`, `OnEnable` and `OnTriggerEnter` with `override`. The compiler probably rejects these because nothing up the chain marks them virtual. The other actor classes (Enemy, Projectile, Audio) have the same problem, so I'll make these `virtual` everywhere and leave the method bodies alone. The bigger issue is the life-control callback. `m_lifeControllCallback( gameObject )` and `SetLifeControllCallback( pool.KillObject )` assume a delegate. The field's use elsewhere suggests it is a `Boo.Lang.ICallable`, which has to be called through `Call(object[])` and given an object, not a method group.

`Actor` already has a nested `PoolKillCallback` that wraps a `GamePool` and forwards `args[0] as GameObject` to `KillObject`. So I'll reuse it instead of writing a new adapter per call site. `PickableElement` derives from `Actor`, so it can construct the callback for both the audio pool and the number HUD pool. `SpawnActorTimedAction` is not a subclass, so the class needs to become `protected internal` for that caller. The attack trigger's `m_func` has the same delegate-versus-callable mismatch, so it gets a small callable in `Actor` that forwards to `TriggerAttacked`.

Behaviour has to stay the same. When the callback is null, the fallback `Destroy( gameObject )` still runs. The callable must pass the GameObject as the first array element, because `PoolKillCallback` reads `args[0]`. A test should check three things. A pooled pickup goes back to its pool when it is collected. The audio and the label are released to their own pools. An unpooled pickup is destroyed.